The FlexCel.XlsAdapter code that handles formula tokens refers to `ConfigGraph` by its bare name. That name is becoming ambiguous, or is about to, because another `ConfigGraph` could be in scope. The type that is meant is the one in FlexCel.Core. Every reference should point there without doubt, so the adapter keeps compiling and keeps using the same type. No behaviour should change when formulas are written or parsed.

Right now this file casts `HasSet` to `ConfigGraph` in the `ScriptPacks` and `SegmentLength` branches before it passes it to `FindNode`. `FindNode` also declares its `SmallThumbnail` parameter as a bare `ConfigGraph`. The bare name resolves through whatever `using` directives the file has. If a second type with that name becomes visible in FlexCel.XlsAdapter, or if two imported namespaces both supply one, the compiler either reports an ambiguity or quietly binds to the wrong type. The intended type is `FlexCel.Core.ConfigGraph`. The sibling adapter files use the same type in a cast in `IListAdd`, in a call to `PageData`, and in an `is` check followed by a cast. They need the same treatment, or the build would still fail there.

I could add a `using` alias, or remove or reorder an import. An alias would have to be repeated in each file, and it hides which type is meant. Touching the imports could disturb other names. Spelling out `FlexCel.Core.ConfigGraph` at each use is local and explicit, and it cannot change overload resolution for anything else. The edit is purely nominal, so runtime behaviour is identical. I should still search the adapter for any other bare `ConfigGraph` use I missed. A good test compiles the adapter, then round-trips formulas that contain these token kinds and checks that the text output is unchanged, including the sheet-prefix-only path in `SegmentLength`.